The homepage item image lookup returns an item's image for any item id, whichever company the item belongs to. It should return only items of the signed-in user's company, and nothing when the id belongs to another company, so that each company's content stays its own.

Today GetHomepageItemImageById selects item_id and image from home_page_item where only item_id matches. It projects the result to an anonymous object, or null if no row matches. The controller already loads the caller's companies through GetPersonCompanies into c_list, but it never passes any of that on, so the query has no company scope. I plan to add a company_id parameter and put the condition in the SQL itself. I prefer this to a separate ownership check in the controller: it is one query, and "not yours" and "doesn't exist" both give null, which the doc comment will now say. The controller passes c_list[0].company_id. That matches how the sibling lookups in this round take a company id.

There are edge cases. A person in several companies is checked only against the first one. If c_list is empty, indexing c_list[0] throws inside the try, so the request ends in the generic 500. That case probably deserves a look. Any other callers of the method also need the new argument. Tests should cover three things: an item of the caller's company returns its item_id and image, the same item id asked for under another company returns null, and an unknown id returns null.